ThemeLabel still exposes opaque members such as method_0, method_9 and method_11, plus duplicate pass-through setters. Callers and tests end up reading like puzzles. The label's public surface should use descriptive names and have no redundant aliases, so code that reads link URLs or hooks clicks is clear.

Right now the class carries two parallel sets of accessors. There are the named SetThemeFont, SetColorNames and SetLinkUrl methods, and then method_3, method_1 and method_10, which only forward to them. On top of that, three real operations have meaningless names: method_0 returns the first colour name, or null when the array is null or empty; method_9 returns linkUrl; method_11 attaches a Click handler. I'll drop the three forwarders and give the others real names: GetFirstColorName, GetLinkUrl and AddClickHandler. The bodies stay exactly as they are, so this is a rename with no change in behaviour. The empty-array case still returns null.

Every caller has to move to the new names. That means the dialog that opens the URL on link click, and the two test helpers that find a ThemeLabel whose link is non-null. Anything calling method_0, method_11 or the removed forwarders probably needs updating as well. A build will catch any I miss. The existing tests that read the link URL and raise OnClick should keep passing once their calls use the new names.